The data-access query methods in CALDETEC.DataAccess, such as GetFinanceInterfaceTempInfo, take three string arguments named p1, p2 and p3. Those names give callers no hint of what each argument means. The parameters should carry descriptive names so the call signatures explain themselves.

GetFinanceInterfaceTempInfo passes its three strings straight through to DbHelper.BuildSelect along with the "FinanceInterfaceTemp" table name. It then runs the resulting SQL through DbHelper.Select. Nothing in the method explains what p1, p2 and p3 stand for. The same shape appears across many DB classes, so I'm renaming them consistently to sFields, sFieldName and sCondition. One method, GetTaskAwokeToSystemInfo, currently uses a misleading middle name, iSystemOperateID, and gets the same treatment. The string-array overload in CompaniesDB becomes sFields, sFieldNames and sConditions.

This is a rename only. Argument order and behavior stay identical, and positional callers need no edits. I still need to check the project for any callers that use named arguments, such as p1:, because those would break. The chosen names should also match what BuildSelect actually expects in each position, which is worth a look at its signature. No behavioral test is needed beyond confirming the build succeeds.